The game only runs on Windows because the cursor and mouse-window code relies on Windows Forms, GDI+ and Win32 calls. That includes the custom arrow, the animated battle cursors, and the "constrain mouse" setting that keeps the pointer inside the window. On Linux the game cannot start. Cursor files are also found through backslash paths relative to the current working directory, so launching from another folder breaks loading.

The game should run on Linux with the same cursors and hotspots. "Constrain mouse" should still keep the pointer in the window or release it. Content should load wherever the game is started from.

Right now `Initialize` applies the `constrainMouse` setting through `System.Windows.Forms.Cursor.Clip`. It uses the window's `ClientBounds` when the setting is on and `SystemInformation.VirtualScreen` when it is off. `LoadContent` builds the plain arrow in a roundabout way:
- It saves the `Cursors\Cursor1` texture to PNG in memory and reads it back as a GDI+ `Bitmap`.
- `CreateCursor` turns that into a cursor through `GetHicon`, `GetIconInfo` and `CreateIconIndirect`, with `fIcon` false so the hotspot of 3,3 applies.
- The cursor is attached to the form found with `Form.FromHandle(Window.Handle)`.

The ten battle cursors go through `LoadCursorFromFile`, with a reflection trick on `ownHandle`. Their paths are `Environment.CurrentDirectory` joined with backslash segments.

None of this exists off Windows. Every piece assumes the window is a Windows Forms form and that Win32 cursor handles are available. The paths add a second problem: they fail on a system with forward-slash separators, and they fail whenever the working directory is not the game folder.

For the cursors I want MonoGame's own `MouseCursor`, built with `MouseCursor.FromTexture2D` and shown with `Mouse.SetCursor`. The arrow then comes straight from the loaded texture with the same 3,3 hotspot, and the GDI+ round-trip goes away. Other code probably assigns `windowsForm.Cursor` when switching between select, move and attack cursors; I still need to check. To keep those call sites unchanged, I'll keep a `windowsForm` field whose `Cursor` setter just calls `Mouse.SetCursor`.

For constraining the mouse, MonoGame runs its window on SDL, and SDL's window grab matches the setting exactly: grab on keeps the pointer inside, grab off frees it everywhere. That is simpler than rebuilding a clip rectangle. It also beats clamping the pointer with `Mouse.SetPosition` every frame, which would jitter. The import is bound to `libSDL2-2.0.so.0`. Where that library or entry point is missing, I catch `DllNotFoundException` and `EntryPointNotFoundException` and leave the pointer free rather than crash.

The harder part is reading the .cur and .ani files myself. A .cur file is an icon directory whose type field is 2. Its first entry gives the hotspot at offsets 10 and 12, the image size at 14 and the image offset at 18. An .ani file is a RIFF file. I walk its chunks from offset 12, recurse into LIST chunks, and skip odd-sized chunks by their pad byte until I reach the first "icon" chunk, which holds a complete .cur. Only that first frame is used, so animation is lost, which I accept for now. The image itself is either a PNG, detected by its 0x89 'P' signature, or a bitmap header followed by bottom-up BGRA rows. The header height counts the mask rows as well, so I halve it. I only support 32-bit bitmaps. Anything else, or a file that is not a type-2 directory, throws `InvalidDataException`, in place of the old `Win32Exception`. A missing file still throws.

Paths switch to `AppContext.BaseDirectory` with `Path.Combine`, so the launch folder no longer matters. Several other places need the same treatment:
- The other `Cursor.Clip` calls in the resolution code and in the per-frame update should call the new clip method.
- Form border changes should use `Window.IsBorderless` and `AllowUserResizing`.
- The active-form check should use `IsActive`.
- The music paths need the same path fix, and the WMA files are probably better swapped for formats the audio side can play.

Tests should load a known .cur and check its hotspot, width and height. They should check that the top row of pixels comes from the end of the bitmap data, with blue and red swapped correctly and alpha kept. They should cover an .ani whose icon sits inside a LIST "fram" chunk with an odd-sized chunk before it, a PNG-embedded frame, and rejection of an 8-bit bitmap. A final test should resolve cursor paths correctly from a different working directory.